Clicking in a document that contains empty paragraphs, that is several paragraph delimiters in a row, places the caret in the wrong spot. Each delimiter should count as one position, as it does for the caret elsewhere. Clicks should map to the correct text position even after runs of blank lines.

In pointToTextpos I walk document.Elements, converting the click point into a text position p. When I meet a _ParagraphDelemitter, I bump p and skip to the next element, which is hit-tested in the same pass. That handles only one delimiter. If the next element is also a delimiter, as it is with an empty paragraph, it is skipped without incrementing p. So every blank line after the first shifts the result by one, and the click lands off from where _Caret.Position would put it.

I'm turning the single check into a loop that consumes the whole run of delimiters, counting each one. The inner break on reaching el.Count only leaves that loop, so I also need a check after it. Otherwise el[i] would index past the end when the document ends in delimiters. A test should click below content following two or more blank lines, and click at a trailing empty paragraph, then compare the result with the caret positions.